The test files alias the KMEHR code-table namespace as lowercase `cd`, and the message tests also use lowercase `id` for the identifier namespace. A new example program is being added that uses capitalised namespace aliases. The serialization tests should follow that same convention, so that code copied between the tests and the example reads the same and reviewers see one style everywhere. Test behaviour must not change.

The serialization test builds a message, appends a second item whose CD-ITEM code uses the "CD-ITEM-EBIRTH" scheme, round-trips it through the binary formatter, and checks the copy. It reaches the code-table types through a `cd` alias for be.belvilio.draratro.standards.kmehr.lanvifen.cd.v1. Those types are `cd.ObjectFactory`, `cd.CDITEMschemes` and `cd.CDITEM`. The new example program uses `Cd`, `Dt` and `Id` for the same namespaces. The message tests are switching `cd` and `id` to `Cd` and `Id` at the same time. Keeping lowercase here would leave this one file inconsistent.

This is only a rename. I change the using alias to `Cd` and update every qualified reference in the same file. There are four: the factory call, the `fromValue` call, the cast to `CDITEM`, and the `CD_ITEM_EBIRTH` constant in `Assert.Same`. Each alias is scoped to its own file, so a reference I miss fails to compile rather than resolving to something else. `MessageTests.AssertMessage`, which this test calls, keeps its own aliases in its own file. Renaming the alias in one file cannot break the other.

There is no runtime effect, so no new test is needed. The existing assertions still pin the behaviour down. They check that there are two items, that the deserialized scheme is the same instance as the enum constant, and that the value is "weight".